The helper that finishes the main window's setup is called InitializeComponentPart5, a number that says nothing about what it does. Give it a name that describes its job of completing the menu and the form, so readers of the split designer code can follow the flow.

Right now the first part of the FormDiversityProjects layout ends by calling InitializeComponentPart5. That method lives in FormDiversityProjects.Designer.cs. It builds a ComponentResourceManager, fills menuStripMain's items and resumes the layout. The name "Part5" is unclear, and it doesn't tell anyone reading the call site that the menu and the form get finished there. The class summary points at the old name, and the "the menu" comment above the call leaves out the form. I'm renaming it to InitializeComponentMenuAndForm because that states its scope. A plain rename keeps the behaviour and the order of setup unchanged. Splitting the method again or folding it back would be more churn than this needs.

The declaration in the designer file has to be renamed together with this call, or the build breaks. In this file I'll rewrite the XML summary so it names the new method, and change the inline comment to "the menu and the form". I still need to search the project for any other reference to InitializeComponentPart5, including other comments. A compile plus opening the main window should confirm the menu still appears and the layout still resumes.